The box-open result panel sometimes shows no item icon. Once it has shown a plain message with no item, the icon stays hidden for every later typed box result, and players cannot see what they got. A typed result should always show its icon, whatever was shown before.

BoxOpenResultHandler has two Show overloads. The message overload, Show(string msg, tbl_item itemData = null), hides iconTexture when the item is null. The typed overload, Show(EBoxType, tbl_item), activates the panel's gameObject and sets the texture and size through Util. It never turns the icon's own gameObject back on. The doc comment even admits that the icon stays hidden until an item passes through the message overload again. Because the panel is reused, one empty message leaves later item and gold results without an icon. I'll activate iconTexture's gameObject at the top of the typed Show, right after the panel, and rewrite the comment so it no longer describes the stale state as intended.

The alternative is to have the message overload restore the icon when it closes. That spreads the state across two calls and leaves any other path that hides the icon still broken. Having each typed Show set up its own icon is simpler and safe to call again. The same reuse issue turns up in the card select and card preview code, which get matching resets on re-init.

A test should open the panel, call Show("empty"), then the typed Show. It should assert that the icon's gameObject is active, and that the texture name, the 150 width and the label are still correct.